The project form no longer builds, because the project object has no LANNONORProject member any more; that value is now exposed as PDAProject. The project-name text box still needs to show and save that value both ways so the form compiles and keeps working.

Today frmProjectUC fills txtLANNONORProject from MyProject.LANNONORProject when the form loads. Its TextChanged handler writes the text back to that same property. The project class now names this field PDAProject, so both spots point at a member that no longer exists. The fix is to send the read and the write to MyProject.PDAProject. I am leaving the control name txtLANNONORProject and its handler alone. Renaming the control would also mean editing the XAML and any other code that refers to it by name, which is a wider change than getting the build back.

Other files are being adjusted for the same build at the same time, for example the FormatSF calls and the Cases indexing in frmCaseUC. I still need to search the solution for any remaining LANNONORProject references, such as file save and load code or reports. A test should load a project, check that the box shows the PDAProject value, edit the box, and check that the property updates.